In the HTML editor, cancelling the colour picker from the background or foreground colour toolbar button still changes the selected text's colour. It is applied using whatever colour was preselected in the dialog. Cancelling should leave the document untouched, so users can back out of the picker without losing their formatting.

Today PickAColor sets up the ColorDialog with the form's ForeColor and calls ShowDialog without looking at the result. It always returns an RGB colour built from colorPick.Color. Both tsbBackcolor_Click and tsbForecolor_Click then pass that value straight to ExecCommand as a six-digit hex string. When the user cancels, colorPick.Color still holds the initial ForeColor, so that colour gets applied anyway. The fix is to check the DialogResult and tell the caller when the dialog was dismissed.

I'll have PickAColor return Color.Empty when the result isn't DialogResult.OK, and have both handlers skip ExecCommand when the colour IsEmpty. Color.FromArgb on R, G and B never yields an empty colour, so a real pick, even black, can't be confused with a cancel. I could return a nullable Color or a bool with an out parameter instead, but Color.Empty keeps the signature and needs only a small guard at each call site. A test should check two things: cancelling leaves the document's HTML unchanged, and choosing black still applies "000000".